When the gap between two segments is computed and the segment with the larger x is the first in its sequence, the code assumes it has a predecessor and fails. The gap calculation should handle a first segment rather than crash.

In both branches, the code looks up the segment before the one with the larger x using pos2.H() or pos1.H(). It then casts .O to Segment and extends that previous segment by its slope to bound the y at that x. The comment says pos2 must have a predecessor. When the position is the first in its sequence, H() probably returns null, and reading .O fails. I want a first segment to act as its own predecessor, so I fall back to the position itself with a null-coalescing expression. Then before.x equals the segment's own x, the slope term drops out, and the Min or Max with its own y just gives its own y. That is the natural bound when nothing comes before it.

I prefer this to a separate branch because the formula stays as it is and the result is clearly correct. I am updating the comment to match. Tests should cover a first segment on the pos2 side and on the pos1 side, checking that gapExtent uses that segment's own y. A case with a real predecessor should give the same result as before.